When the API cannot be reached, several screens fail silently. This covers the dashboard start-up, the activity feed, online users, the status report filter, saved listings, the More page and feedback submission. The user gets no word that anything went wrong, and a loading indicator may never go away. Each of these screens should tell the user that the request failed, with the same "Something went wrong, please try again." toast, and should not leave loading on screen.

The view models and pages fetch their data from async void handlers, such as getOnlinerUserList, and the status report's Filter handler. Each one awaits _clientHttp.GetStringAsync and deserializes the reply inside a UserDialogs loading scope. Nothing catches a failure there. The exception escapes an async void method that no caller can observe, so the screen never learns of it. The fix I want is to wrap the request and parse in try/catch inside each handler and show CommonConstants.SomethingWentWrong as a toast. I could make these handlers return Task and have callers handle the errors, but these are event-driven entry points with nowhere useful to propagate to. Catching locally keeps each fix small. Because the loading scope sits outside the try, disposing it still clears the indicator when a failure is caught. The activity feed reached from the dashboard already seems to show its own "server error" toast, so the tests probably only need to confirm that one and that loading clears.

The tests need a way to make the API fail partway through a session, probably a StopApi helper on AppSession. With it they can pin down that each screen shows the exact toast text and no "-- loading" line after failing. They should also check that start-up stays on StartUp rather than moving on, and that a failed feedback submit leaves the feedback popup open. The other screens named in the task need the same wrapping.